Linked devices and transfer progress (for example "Downloading 25%") are reported from the device's own background work, not from the frame loop. The scanning panel handles these reports right away and changes its rows from that thread. Row updates for linked devices and their transfers need to reach the UI only on the frame loop, so the connect tab shows them reliably.

At present `AOBTDeviceUpdated` and `OnTransferProgress` act as soon as they are called. They look up the row in `linkedDeviceList.Items` by `deviceId`, then change the shown `LinkedDeviceModel`, either its connection or last-seen state or its `ProgressStatus`. Those calls come from the device's own work, off the frame loop, so the rows get changed from a thread the UI does not expect. The simplest fix that keeps each handler's logic whole is to make both `async void` and begin each with `await new WaitForEndOfFrame()`. The rest of the body then runs at the end of the frame, and the early return when no row exists stays as it is.

The catch is that the lookup now happens at the end of the frame, so a row removed in the meantime is simply skipped. I'll update both doc comments to say the change lands at end of frame. A test, probably in the connect-tab tests that drive the frame loop, should pin down two things. A progress report from a background device must not change the row until a frame has ended. After that frame, the row should show the new status.